In ForwardCursor's update logic, the local variable holding half the screen size has an uninformative name, `vector`, so readers have to work out that it is the screen centre subtracted from projected points. The variable should have a descriptive name, with behaviour left exactly as it is, for easier maintenance.

Once the target is non-null, the update builds a Vector3 from a Vector2 of half of Screen.width and Screen.height. It projects two points ahead of m_target along its forward direction, at 10 and 130 units, through m_camera.WorldToScreenPoint. It then subtracts that vector so that base.transform and m_smallCursor get local positions relative to the screen centre. The value really is the screen centre, but it is called `vector`. I will rename it screenCenter and update both places that use it. The Vector2-to-Vector3 conversion, the two distances and the null check on m_target all stay unchanged.

This is a pure rename. I am not tempted to restructure anything, such as caching the centre or folding in the conversion, because that would mix behaviour risk into a readability change. The same kind of rename of generic locals is being made in RadarIndicator, TargetIndicator and UIProgressBar, so this fits that pass. No test is needed beyond confirming that the project still compiles and the cursor positions are unchanged.